Moving from one idiom level to the next is unreliable. After passing a level, the next one can come up with the wrong grid. Once the player passes the last configured level, the game should serve a random earlier level and never the same one twice in a row. While playing, the title bar's stamina text can stay at 00:00:00. A wrong answer turns pre-filled, non-answer words red as well. I want these behaviours fixed and covered by level tests, and the barrier tests in the other test class should be able to reuse the level-playing helpers.

In the pass handler, the code bumps Model.Level, saves, and opens the success screen. Nothing clears the model's current level data, so pressing "next" probably rebuilds from a stale cache. The error path colours every index in the checked idiom red. That includes words that were already shown and were never blanks. The view's open coroutine sets the level text, scale and position, but it never calls Refresh. The title view therefore probably never starts its stamina display, which is why the text can sit at 00:00:00 after a level.

The production fixes are small. In the pass handler I call Model.CurrentLevel(null) after saving, so the next open builds fresh data. Non-answer cells go to the Exist state on error instead of Error. SetAnswer refuses a selection that isn't an answer cell. The open coroutine calls Refresh. When a barrier clears, the idiom running the other way is re-checked, so an idiom filled in behind a barrier is judged once the barrier is gone. I also want to stop the FinishLevel 0 role row from counting as a goal, and to refresh the main UI's player and scroll list. Those belong to other test classes and files, and this test class only has to match them.

In this test class, OpenLevel and ClickAnswer become internal so the barrier tests can drive level 3 without copying them. I also need a helper that plays a level to the end. It clicks a correct answer and waits, and repeats until the success UI is active. I cap it at 10 rounds rather than looping until success, because a bug that stops the level from finishing should fail an assert, not hang the test run. A second small helper presses NextLevel on the success screen, waits, and returns view.Data, so each step can check which level actually loaded.

The progression test first finishes level 3 and expects level 4's idioms exactly: 一心一意, 意气风发, 发扬光大. It also expects the title to read 第4关. That pins down that the grid really changes, not only the counter. Next it reads MaxLevelCount from IdiomConstantsConfig, opens that level, and checks that view.Data.Level equals max. Then it finishes two levels in a row. Each random level must fall within 100 to max − 1, and the two must differ. Model.Level must end at max + 2, so the counter keeps counting even though the content is random. The edge I care about is the "never twice in a row" rule, and two consecutive passes is the smallest case that catches it.

I also extend the existing tests. After the stamina drop to 8, I wait two more seconds and assert that the title's TiLiState text is no longer 00:00:00. In the wrong-answer test, every non-answer cell of the idiom has to stay black while the selected blank turns red. That is the check that would have caught the red pre-filled words.